The gear script test checks that a worn gift shows on the agent's body and gives its bonus, but never checks the agent's info window. A click on the agent should open that window and show the gift, by name, in its region's slot. This catches display regressions the current checks miss.

Right now the test equips a gift on `worker` and checks two things: that the mouth renderer in `mouths[worker]` is enabled and that `GetEGObonus().mental` equals 3. Then it moves on to the work-chance check. Nothing covers the UI path a player actually uses, which is clicking the agent and reading the gift slots in its window.

I want to drive this through real input rather than open the window directly. That way the click handling is tested too. I find the `AgentUnit` whose `model` is `worker` and project its position through `Camera.main` to screen coordinates. I format the mouse command with invariant culture so decimal separators don't break it. Then I send `Mouse0` and read the `Text` components under `AgentInfoWindow.currentWindow`.

For the assertion, I filter to texts named "RegionName" and "GiftName". The expected sequence is the mouth region's name from `UnitEGOgiftSpace.GetRegionName`, then `worn.metaInfo.Name`. This pins both the slot and its order. It probably assumes only that one slot is filled or rendered. If empty slots also carry those text names, the expected sequence will need another look.